Code in the sizing-guide area, and in other files, reaches the Excel interop types through the short qualifier `Excel`. That name is easy to confuse with other things in the project called "Excel", such as the `ImportExcel` namespace, and can clash with them. I want every reference to the Excel interop types here to use one clearly Office-specific qualifier, consistent with the rest of the add-in. The sizing guide must behave exactly as it does now: same shapes, same placement, same naming. Only how the types are referred to should change.

The sizing-guide helpers are all shared methods on one class. `IsAnIndicatorShape` compares a shape's name with `SizingGuideName` and treats any failure as "not a guide". `CreateMainShape`, `CreateExplanationShape`, `CreateInfoShape`, `ApplyFontStyle`, `SetText`, `ApplyBorder` and `LockAspectRatioAndApplyExportRatio` build and style the rectangle, the explanation box and the icon. Every signature and local declaration names `Excel.Shape`, `Excel.Shapes`, `Excel.Pictures` or `Excel.Picture`, and the placement is set with `Excel.XlPlacement.xlMove`. All of these use the bare `Excel` qualifier.

That bare qualifier causes the trouble. This code lives in `ImportExcel.SizingGuide`, and the project probably has other namespaces or members whose names contain or resolve to "Excel". A reader cannot tell at a glance whether `Excel.Shape` is the Office interop type or something of our own, and VB name resolution from inside a nested namespace can bind `Excel` to the wrong thing. A qualifier that plainly means "Office interop" removes that doubt. `MsExcel` fits, and `MsPowerPoint` is its counterpart for the PowerPoint types used in `SizingGuideShape.Show`.

I could spell out `Microsoft.Office.Interop.Excel` in full at each use. One spot already does that, the `TryCast` to `ChartObject` in `SaveExportFinally`. But the full name is noisy in signatures like `CreateMainShape`'s, which already carry five parameters. I could also keep `Excel` and rename the clashing namespace, but that would ripple much further than a type-qualifier rename. A short, distinct alias keeps the lines readable and changes only the qualifier. The `Core.` references, such as `Core.MsoAutoShapeType.msoShapeRectangle` and `Core.MsoLineDashStyle.msoLineSolid`, are not part of this concern, so I leave them alone.

This cannot be done in one file alone. `SizingGuideShape` passes `MsExcel.Shapes` and `MsExcel.Pictures` into `SizingGuideShapes.Draw`, and its `Hide` passes `AddressOf SizingGuideShapes.IsAnIndicatorShape` to `Where` over an `IEnumerable(Of MsExcel.Shape)`. Those signatures have to agree, so that file and the chart-export code in `ImportExcel` move together, as does the clipboard and range-copy helper in `Tools`. I still need to confirm where the `MsExcel` and `MsPowerPoint` aliases are declared, whether as project-level imports or per-file `Imports` lines. The sizing-guide file still has an `Imports PowerPoint = ...` line, so it is worth checking whether that line is now unused. I also need to check whether any leftover bare `Excel.` references remain after the sweep, and make sure each one still resolves correctly.

The risk is low because an alias is resolved at compile time. If the new alias points at `Microsoft.Office.Interop.Excel`, the emitted code is the same. COM calls such as `shapes.AddShape` with the top-left and 1x1 size, `pictures.Insert(IconFileName)`, and the `xlMove` placement that stops resizing of rows or columns from stretching the guide are not touched. The edge case to watch is overload or type-check resolution. `TypeOf ch.Parent Is MsExcel.Workbook` must still test the interop `Workbook`, and `TryCast(..., MsExcel.Range)` must still cast to the interop `Range`.

For verification, a clean build is the main check, with no new ambiguous-name warnings. Beyond that, a test should fix the behaviour that must not move. `IsAnIndicatorShape` should return true for a shape named `SizingGuideName`, false for any other name, and false when reading the name throws. `Show` followed by `Hide` should add and then remove exactly the guide shapes and leave unrelated shapes in place. The main rectangle should have no fill and `xlMove` placement, and the explanation box and icon should keep their positions relative to the main shape.